The list data helper in the XtraEditors ListControls namespace uses vague local and parameter names that make the value lookup and read/write code hard to follow. FindValueIndex calls the value being searched for "obj". GetValueAtIndex calls the fetched list item "obj". SetValueAtIndex calls the row "val", which is easy to confuse with the incoming value, and calls the editable wrapper "ed". Please rename these so each name says what the thing is. Behaviour must stay exactly the same: search order, clamping, the empty marker on out-of-range reads, and how edits are committed.

FindValueIndex searches the list for an item that matches a value. It returns -1 on an empty list and clamps a negative start to 0. It then tries three sources in order: a property descriptor looked up by name, then unbound data, then the list items themselves. The searched-for thing is a parameter named "obj". That reads like one of the list items, when it is really the value being compared through ObjectsEqual. The overload without a start index also takes "obj" and forwards to the three-argument version with 0. I'll rename the parameter to "value" in both overloads so the signature and the comparisons read correctly.

GetValueAtIndex fetches List[index] into "obj". It returns the descriptor's value for that item, or the unbound data, or the item itself. That local is a row of the list, so I'll call it "row".

SetValueAtIndex is the worst case. The method already has a parameter named "value", and the row it fetches is in a local named "val". Reading "val" next to "value" invites mistakes, for example passing the wrong one to descr.SetValue. I'll rename "val" to "row" to match GetValueAtIndex. I'll also rename "ed" to "editable", since it holds the row cast to IEditableObject.

The control flow stays the same. BeginEdit is called only when the row is an IEditableObject. A DataRowView is still written through its indexer by fieldName, and everything else through the descriptor. The inner catch still swallows a failing set, and the finally still calls EndEdit. I'm deliberately not restructuring anything, such as replacing the is-check and cast with a single "as", or touching the empty catch. This is meant to be a pure rename, so any behavioural change belongs in separate work.

Renaming a public parameter is not purely internal. Callers that pass FindValueIndex arguments by name, with "obj:", would stop compiling. FindValueIndex is also virtual, so overrides elsewhere may have their own parameter name; that is legal, but worth aligning. I still need to search the solution for named-argument calls and for overrides, and update them. The change is limited to this file, so I expect no such callers, but I'll confirm before relying on that.

Existing tests should pass unchanged, and if they cover these paths that is enough. If coverage is thin, a few cases would lock in the current behaviour:
- FindValueIndex returns -1 on an empty list.
- A negative start behaves like 0.
- Search order is descriptor, then unbound data, then items.
- GetValueAtIndex returns Null outside 0 to ItemCount - 1.
- SetValueAtIndex calls EndEdit on an IEditableObject row even when the set throws.